When the player answers a yes/no popup, the chosen callback runs while the popup is still mid-close. So a callback that opens another popup, or otherwise touches the popup, gets undone or conflicts with the close that follows. Callbacks should run only after the popup has fully hidden. Also, destroying a stray second popup instance should not clear the live singleton.

At present the yes and no handlers call mYesFunction or mNoFunction straight away and then null the field. After that, the close path sets mIsPopupShowed to false and deactivates the gameObject. If the callback shows a new popup, that probably reuses this same object and its flags, so the hide that follows switches it straight back off. My fix is to store the chosen function in a new mPendingCallback field in place of calling it. The hide routine then invokes it after SetActive(false). I copy the callback into a local and clear the field before calling it, so a callback that re-enters the popup and sets a fresh pending callback is not wiped afterward. One thing I still need to check is whether that hide routine is always reached after yes or no. If it is not, the callback would never fire.

Separately, OnDestroy unconditionally nulls Instance. A duplicate being destroyed would then orphan the real singleton, so I only clear Instance when it refers to this. Tests should confirm that a callback which reopens the popup leaves it visible and that the callback runs exactly once.